The scene tests need a code event that just counts how often it fires. Today two test files each define their own. The physics tests declare one at namespace level with an internal `n` field, and the view tests nest a private one with a public `n`. That duplication is easy to let drift, and `n` is a vague name that reads badly next to local counters in the physics tests. I want one counting probe that every scene test shares, with a clearer field name, and every test using it should assert exactly what it asserts now.

Right now `Probe` exists twice. In the physics test file it is a top-level public class in `CodeEvents.Tests`, deriving from `CodeEvent`, with `internal int n` incremented in `onEvent`. In the view tests it is a private nested class with `public int n`, and it shadows anything of the same name in the namespace. Both behave the same, so the duplication serves no purpose. It also means a third test file would either copy it again or reach across into another test file for it.

The natural home is next to `SceneTest`, in the file that holds the shared test base and the assembly-level `CollectionBehavior` attribute, since every scene test already depends on it. I put a single public `Probe` there, inside `CodeEvents.Tests`. I refer to `CodeEvent` by its full name `Assets.modules.code_events.Events.CodeEvent` so I don't depend on whatever usings that file has. I rename the field to `count`. In the collision-layer test, `var n = p.n` followed by a comparison against `n` is confusing, and `p.count` makes it plain that the local is a snapshot of the probe's tally. I make the field public because it is read from several test classes. Internal would also work within the test assembly, but public matches how the view tests already used it.

Both old definitions have to go, for different reasons. The physics one is a top-level type in the same namespace, so leaving it would fail to compile as a duplicate definition. The view-tests one is nested and private, so it would compile. But it would silently shadow the shared type, and those tests would keep using a private copy with the old field name, which defeats the point. Removing it makes the view tests pick up the namespace-level type. `Rec` stays where it is, since only the physics tests use it.

After that, every `.n` read on a probe becomes `.count`. In the physics tests that covers the disabled-component check, the tuple assertions in the collision-layer sequence, the tag/onlyOnce array comparison, and the `WhileColliding` string built from `s`, `w` and `e`. In the view tests it covers the in/out-of-camera tuples and the `seen`/`byMainOnly` check. Helpers such as `Pr()`, `watch(...)` and `add<Probe>()` probably just create and return probes, so they should need no change beyond the type now coming from the shared file. I still need to check that no other test file declares its own `Probe` or reads `.n`, since another file in the namespace with such a type would collide in the same way.

No new test is needed. This is a pure refactor, and the existing assertions are what must hold: the same expected counts in the collision-layer walk, `{1,1,1,2,2}` for the tag components, the `"000"` through `"251"` sequence for `WhileColliding`, and the camera-view tuples. If they all still pass against the single shared probe, the consolidation has kept the behaviour unchanged.